An invited customer who changes her phone number on the setup-login page never gets a code at the new number, so she cannot finish setting up her login. Sending a code should always go to the contact's current number, both after a change of number and on "Send Another Code". Tests should cover this journey.

In the shared test base, SignInInvitedCustomer does everything in one step. It renders InviteAppForm from the emailed link, waits for the redirect to /setup-login, and refreshes the SetupTwoFactorViewModel. Then it enters the code sent to 0498765432, accepts the terms and calls FinishTwoFA. A test cannot stop after the page opens to change the number first. I'll split out a helper that opens the invite link and returns the refreshed view model. SignInInvitedCustomer then builds on that helper, so existing tests keep working. On the view model side, StartTwoFA probably needs its own override that sends StartPhoneVerification to Store.Contact's phone, the way Reload does, with IsBusy wrapped around the call and any errors shown to the user.

The new test changes the number to 0411999888 and calls UpdatePhoneNumber. It reads the code sent to that number. First it submits a different code and expects "The code is incorrect or has expired." Then it submits the right code and checks that she is signed in as debtor and that the dashboard contact phone is the new number.